After an employee's address has been shown on the shared address screen, for example through the 1-2-5 Consulta, opening 1-7-R (Responsável SEFIP) or 1-7-T (tomador) and saving only a changed contact or name overwrites the responsible's or tomador's stored address with the employee's. Saving a record should keep that record's own address unless the user actually edits it. A new responsible or a new tomador should start with an empty address screen, not with whatever was left on it.

The routine that fills FrmRespx from xRow_RESP sets the display labels lblEndereco1 and lblEndereco2, and nothing else. The address fields on FrmEnderecox are left as they are. That screen is shared with the employee screens, and Gravacao_TabRESP writes tabresp's address from it. So if a Consulta has just loaded an employee there, saving the responsible stores that employee's street, bairro and city. The tomador's Gravar has the same problem. Its wEndereco check only looks at lblEndereco1 and at whether lblCidade1 still starts with "Clique", and leftover data from an employee passes both.

My fix is to load FrmEnderecox with the record's own address at the moment the record is loaded. That way an untouched Gravar writes back exactly what is already stored. I could skip rewriting the address when the screen was not opened, but that would need tracking through every path that writes from the screen. Filling the screen is simpler, and it also shows the right address if the user opens it. tabresp stores bairro and cidade by name, so I look each one up in tabtab (tabela 2 for bairro, tabela 1 for cidade) to build "acesso - nome" for lblBairro1 and lblCidade1. If a name is not found, the label keeps whatever it held before. That is why the menu handler should call Limpa_FrmEndereco after Leitura_TabRESP, so an empty or new responsible opens with a blank screen. The tomador stores acesso numbers, so for it I use Leitura_Unica_Encontra_BAIRRO and Leitura_Unica_Encontra_CIDADE, clear the screen first, and also clear it on Incluir.

The tests should run a 1-2-5 Consulta of an employee who has an address, then save 1-7-R with only the contact changed and 1-7-T with only the name changed, and assert that every address column stays the same. After Excluir, reopening 1-7-R should show an empty address field, and after Incluir, 1-7-T should too.